The reordering logic that runs when a shape's OrderIndex changes is hard to follow because of its local variable names. In the moving-down branch, the collection called "to shift down" is really the shapes below the new position, which get renumbered from 1, while the shapes that actually move up go under the unclear name "to let loose". The moving-up branch has the same problem. I want names that say where each group sits relative to the moved shape, so the renumbering can be checked against its comments. Behaviour must stay exactly the same.

Both branches split base.ItemsCollection, minus shapeToUpdate, into two groups around the moved shape's new OrderIndex. One group gets UpdateOrders starting at 1, the other starting at shapeToUpdate.OrderIndex + 1. The moving-down branch uses strict less-than and greater-or-equal. The moving-up branch uses less-or-equal and strict greater-than. That difference is deliberate and follows the comments: moving down from 5 to 2, the old holder of 2 must move up; moving up from 2 to 4, the old holder of 4 drops to 3. The names work against this. "shapesToShiftDown" names the group below the new slot, which gets renumbered from 1 rather than pushed down. "shapesToLetloose" does not say what happens to its group at all.

I'll use shapesBelow and shapesAbove in both branches. Then the same name always means the same side of the moved shape, and the two start values read as "below starts at 1, above starts after the moved shape". Only the names change. The predicates, the order of the UpdateOrders calls within each branch, the OnShapesReordered call under !_isGrouping, and the _isHandlingOrderingEvent assignment after the branches all stay as they are. The moving-down branch still renumbers the upper group before the lower one.

The Where results are deferred, and UpdateOrders probably writes OrderIndex. So it matters which query is enumerated when, and I keep the call order untouched so nothing is re-evaluated differently. These are locals scoped to each branch, so no other code should be affected. Existing reorder tests, such as moving 5 to 2 and 2 to 4 among five shapes and expecting contiguous indices 1 to Count, should pass unchanged. If they don't exist yet, they're worth adding to pin the behaviour down.